The interop code in Module1 does not resolve cleanly now that the native handle-box types are referenced without an `ATL` qualifier. `Container` is also ambiguous between a namespace and the `SelroLia.Container` class. The partial files need to agree on these names so the project builds again and each name binds to the intended type.

In this file, GetAtlEcPointer and GetAtlEcPointerArg still take and return `ATL.NativeHandleBox8*`. Other files are moving to a bare `NativeHandleBox8*`. PassThroughAtlEc and the annotation comment getter already use it, so the `ATL.` prefix here probably no longer binds. I am dropping the qualifier on both pass-through helpers. Their bodies only return the argument, so behaviour is unchanged.

Sibling code stops importing a `SelroLia.Container` namespace and refers to `Container.Manager` through the partial `SelroLia.Container` class instead. To keep `Container` from colliding with a namespace or another type in this file, I am adding a using alias that maps `Container` to `SelroLia.Container`. That pins every `Container` reference here to the class without fully qualifying each call site. I still need to check that no other `Container` symbol in scope conflicts with the alias. The real test is that the whole project compiles, with these helpers passing pointers through unchanged.